When an export has a mix or master track that cannot be read (a missing file, an unsupported format, or a failure while mixing), the export fails. The original source audio it had already opened is never closed, so its handle stays held. The failure should still reach the caller unchanged, but the opened source audio must be released first. Repeated failed exports should not leak file handles or keep files locked.

In ExportAudio, the original audio is probably opened before the added audio is prepared, since `original` is already in scope at that point. Next comes either OfflineCommands.MixTracks, when spec.Mix has tracks, or a read of spec.Master through NAudioFileReader, which also converts it to stereo and works out the offset and gain. Any exception from those calls leaves the method with `original` still open. Nothing disposes it on that path. `original` can also be null, probably when the source has no audio, so the cleanup has to allow for that.

A `using` declaration on `original` is not an option. On success it has to stay open, probably because it is handed on to whatever the method builds. So I wrap both the mix branch and the master branch in one try block. The catch is a bare catch that disposes `original` with a null check and then rethrows with `throw;`, which keeps the original exception and its stack trace. I catch everything, not specific I/O exceptions, because any failure on either branch leaks in the same way. The offset and gain handling stays exactly as it is. This matches the dispose-then-rethrow pattern used in the WasapiOutput constructor. A test should give an unreadable master file, and separately a failing mix track, and check two things: the same exception reaches the caller, and the source reader is disposed. It should also cover the case where there is no original audio, so a null original does not throw.